When the client goes offline, nothing appears in the toast area. There is no way to ask the toast manager to show the offline notice. Toasts published on the event aggregator by the core, the update checker and the managers also need a reliable path to the toast manager. The client should show an offline toast when told to, so users see that the connection dropped.

Today ToastManager subscribes itself to the event aggregator and handles CanCloseToastContainerMessage and FileInfoToastToggleMessage. The second one clears the container when IsOn is false. There is no handler for an offline signal. I want it to also handle ShowOfflineToastMessage, which lives in Common.Events.Messages. That way code outside the UI layer can publish it without referencing the UI. The handler makes sure the container is visible through ShowToastContainer and then calls _toastContainer.ShowOfflineToast. ShowOfflineToast on the container probably still needs writing or a check.

Generic toasts (ToastEvent, UpdateToastEvent, FileProgressToastEvent) get a separate ToastEventHandler that forwards them to an IToastManager property. The handler can be built and subscribed early, before the manager exists. If it tries to forward before a manager is attached, the null-conditional call simply drops the toast. The manager attaches itself by taking the handler in its constructor and setting ToastManager to this. The container registration has to supply ToastEventHandler, probably as a singleton, so the manager and the aggregator share one instance. A test should check that once the manager is built, a ToastEvent published on the aggregator reaches PushToast. It should also check that a ShowOfflineToastMessage opens the container and shows the offline toast.